The campaign-processing code checks the campaign state against the bare number 3 in three places: before it starts, after each customer, and before finishing. That hides what "pending" means and can drift from the campaign state definitions. The checks should refer to the named pending state so the intent is readable and stays consistent with the rest of the model. Behaviour must not change.

Right now the processing path re-reads the campaign through CampaignRowDAL.Get into campaignReload and compares CampaignEstadoID with the literal 3 three times. It checks equality before fetching the pending customers, inequality after each customer to break out of the loop, and equality again after the loop before setting the state to 4 and writing Fechafinalizacion. The comments explain the 3, but the code itself doesn't say that 3 means pending. Campaign.EstadosCampaña already has a Pendiente member, so I'll compare against (short)Campaign.EstadosCampaña.Pendiente in all three spots. The cast is there because CampaignEstadoID is probably a short and the enum isn't.

Before doing this I still need to confirm that Pendiente really has the value 3 in the enum. If it doesn't, this becomes a behaviour change instead of a readability fix. I'm leaving the update to 4 as a literal for now. The comments that still say "state 3" and "state 4" could be reworded later. A test should pin down that a pending campaign gets processed and finalized, and that a campaign whose state changes partway through stops after the current customer and keeps its state.